When a printer lookup fails early, before a new downloader is created, the printer's cert_id is still set from a downloader left over from an earlier call. This can attach another call's credentials to the printer. A failed call should never reuse credentials from a previous call.

Inside the lock, the method builds a PrinterInfo, then tries to get the server URL and create a downloader that it keeps in getObjFromRepo. Any exception goes to HandleExceptionHelper.ProcessException. After the try/catch, if getObjFromRepo is not null, the code copies Out_username into printer.cert_id. The existing comment already admits the risk. getObjFromRepo outlives a single call, probably as a field, so if this call throws before assigning it, the check passes on the previous call's object and stale credentials get stamped onto this printer.

The simplest fix is to reset getObjFromRepo to null at the start of the locked block, before the try. Then the later null check only passes for a downloader made in this same call. Because it happens under the lock, no other call can slip in between the reset and the check. I'll rewrite the comment to say this.

A test should run one successful call, then a call that fails before the downloader is created, and check that the second printer's cert_id is not the first call's username.